When drawing partial trips, the trip graphic picks the footwalk rendering by checking the transport code against the bare numbers 99 and 100. Nobody reading the check can tell what those values mean. It should use the shared, named means-of-transport definitions so the walking check is readable and stays consistent with the rest of the code.

Right now DrawPartialTrip reads _currentPartialTrip.Line.MotTypeOrCode and calls DrawFootwalk when the value is 99 or 100. Those literals are the walking codes. The shared Efa content library probably already names them in MeansOfTransport, as WALK_PT and WALK_IT. I want to compare against those constants instead of repeating the raw numbers here. That documents the intent, and if the mapping is ever centralised or adjusted, this drawing code follows it automatically.

To do that I need a using for Com.Evletro.Efa.Content. I don't want to introduce local constants in this class, because that would just create a second, divergent definition. Behaviour should not change, but only if WALK_PT and WALK_IT really equal 99 and 100, so I still need to confirm those values in the library. A test should check that a partial trip with either walking code still renders as a footwalk, and that any other code goes to the normal drawing path.